Several fields on the TPS stakeout screen have names that mislead readers. CurrentIndex holds milliseconds accumulated since the last full refresh, not an index. RetryCount holds the measuring panel's state (0 idle, 1 measuring, 2 result), not a retry count. StakeoutCalculator holds a view state. They should be renamed to describe what they actually hold, with behaviour unchanged, so the timer and panel logic can be maintained without confusion.

In the timer tick, CurrentIndex gains UpdateTimer.Interval on every tick. When UpdateFrequency is greater than zero and the accumulated value reaches it, the value is reset to 0 and tpsPanel.Update(false) runs. So it is an elapsed-time accumulator, and I'll call it elapsedTime. RetryCount is written only by SetPanelState, and its values 0, 1 and 2 select the idle, measuring and result layouts. The bDrawCurrentPoint test compares it against a resource value, so it is a panel state and becomes panelState. StakeoutCalculator is typed ViewState and only drives drawing and icon choices, so stakeoutStatus fits better. I'm choosing a pure rename over restructuring the logic so the behaviour stays exactly the same.

Every use has to change together across the partial class files. That includes the declarations, the initialisation of elapsedTime from UpdateFrequency, the tablet/phone assignment of stakeoutStatus, SetPanelState and its doc comment, the Finish check on panelState == 0, and the drawing, icon and CAD regen branches. The compiler will catch any use I miss. No conditions or constants change, so existing tests should pass as they are. A useful check is that the full refresh still fires when UpdateFrequency is reached, and never when it is zero or less.